The thin client's remoting channel should accept connections only from this computer. Its URL already says localhost, but nothing checks where the port actually listens, so a bind on every network interface would go unnoticed. The test should pin loopback-only listening.

The existing test reads the channel's URL for "ThinClient". It asserts that the URL starts with "tcp://localhost:" and that RemotingServices.Connect yields an IRemoteSession. That only proves the advertised name and that a proxy for the session can be created. A TCP channel can advertise localhost while its socket is bound to every interface, and the URL string would look exactly the same. So the current checks cannot tell whether the channel is limited to this machine. The channel setup probably needs a look, and possibly a change, to make sure it binds to the loopback address.

To test this, I don't want to try connecting from another address, which is awkward in a unit test. Instead I ask the operating system: IPGlobalProperties.GetActiveTcpListeners, filtered to the port parsed from the URL. There has to be at least one listener, or an empty list would pass vacuously. Every listener on that port must satisfy IPAddress.IsLoopback, which covers both the IPv4 and the IPv6 loopback.